The company table models in the data dictionary assistant still sit under the Pegasus.PelvaLia namespaces. The rest of the project now uses Pegasus.Opera3SE, so these files no longer line up with the interfaces and core types they rely on. Move them to the Opera3SE naming so everything resolves consistently again.

This dmcmpet table model imports from Pegasus.PelvaLia.CodeGeneratorInterfaces.DataDictionaryAssistant and Pegasus.PelvaLia.Data...Databases.Core, and it declares itself in Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Company.Tables. The other company table models (dmcname, dmchglog, WctrlTableModel, dmhelp and so on) use the same prefix. Those models are all moving to Pegasus.Opera3SE, so this one has to move with them. If it stays behind, it sits in a different namespace from its siblings and refers to namespaces that probably no longer exist.

I could add aliases or leave some files on the old name. A clean rename keeps every model together, though. While doing it I am also dropping the two Partners using directives, because this file seems not to need them. That needs a quick compile to confirm nothing here still uses a Partners type. The MEF composition import stays. A build plus a check that the composed table list still includes dmcmpet covers this change.